The default JSON host calls Newtonsoft.Json directly for writing, reading and converting objects. That ties the serialization layer to one library in this class. Route all three operations through the shared Json.Host implementation, so serialization behaviour is defined in one place and stays consistent across the project.

Right now JsonHostDefaults implements IJsonHost by calling Newtonsoft.Json.JsonConvert directly. Write maps the indented flag to Formatting.Indented or Formatting.None. Read deserializes to the given type. Convert round-trips the object through Write and Read. The library choice and its settings therefore live inside this partial class, not in the common host. I'll hold a single static readonly instance of global::Json.Host.JsonHost and forward Write, Read and Convert to it unchanged. I use the global:: prefix because we are inside the Serialization.Json namespace, where a bare Json.Host could resolve against the enclosing namespace. A shared static instance avoids allocating a host per call. That assumes JsonHost is stateless or thread-safe, which I still need to check.

Convert no longer goes through our own Write and Read. Any override or partial-class behaviour on those methods will stop affecting conversion. I also need to confirm that JsonHost exposes Write(object, bool), Read(string, Type) and Convert(object, Type) with matching semantics. Tests should pin down the following:
- indented output versus compact output;
- reading into a concrete type;
- Convert between compatible shapes;
- a null input, which probably gives the same result as it did with Newtonsoft.